When the second reference channel receives process values, its TV and FV are taken inconsistently. The null checks look at the reference channel's own TV and FV, but the values come from the incoming channel or from stale reference data. Reference 2 should reflect the incoming channel's TV and FV, just as its temperature and electrical value already do.

Right now, when preChannel's name contains Reference2Channel.Name, I call SetProcessValues with temp.TempValueCelsius and temp.ElectricalValue from the fresh reading. The TV argument checks Reference2Channel.TV for null but then reads preChannel.TV.Value. So if the reference has a TV and preChannel does not, this probably throws. If the reference has no TV yet, the incoming TV is dropped as NaN. The FV argument checks and reads Reference2Channel.FV, so it never takes the incoming FV and only feeds the reference's old value back into itself.

The fix is to base both the null checks and the values on preChannel, falling back to double.NaN when its TV or FV is null. That matches how the temperature and electrical value are already sourced. The branch just above, probably for the first reference, is worth checking for the same mix-up. A test should pin down four cases. A preChannel with TV and FV set passes both through. A preChannel with null TV or FV gives NaN. A null TV on preChannel no longer throws. A reference channel that starts with null TV and FV still picks up the incoming values.